The generated controller files in the Financial controllers namespace bring in far more namespaces than they use. Their using blocks pull in filters, services and models from Marketplace, PaymentGateway, BusinessItemLibrary, CommonBusiness and others. This makes each file harder to read and ties it to assemblies it does not need. The using lists should contain only namespaces the code actually relies on, and behaviour should stay exactly the same.

This controller file lives in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. It imports a long list of namespaces that nothing in it seems to use: Fenlalio's MvcLib.Filters, the Financial Services namespace, Marketplace contract business objects, BusinessItemLibrary models and filter triggers, CommonBusiness filters and services, and PaymentGateway filters. My guess is that these piled up because the generator template emits a broad default set of usings. Sibling generated controllers in the same namespace carry similar dead imports. I'm trimming those as well, so the cleanup covers the whole group and not just one file.

I'm only pruning using directives and leaving all code untouched. That means nothing changes at runtime. The risk is compile-time. An extension method, an attribute, or a type picked up only through one of these namespaces would stop resolving. So for each dropped namespace I need to check that no identifier in the file depends on it. I'm keeping the Fenlalio MvcLib namespaces for Controllers, Expressions, TreeModel and ViewElements, the Financial Models and Models.Generated namespaces, and the Financial Controllers namespace. If the generator template really does produce these lists, it probably needs the same trim, or the next regeneration will bring the imports back. There's no behaviour for a test to pin down. The check is that the solution still builds cleanly with no new unresolved-symbol errors or ambiguities.